Visit and incentive records (cart_visite and cart_incent) get their time written with a 12-hour clock and no AM/PM marker, so an afternoon entry at 15:30 is saved as "03:30". Times need to be saved on a 24-hour clock so that afternoon entries are not mistaken for morning ones.

Right now both the cart_visite and cart_incent blocks build `ora` with `now.ToString("hh:mm")`. The "hh" specifier is a 12-hour hour, and the format has no AM/PM designator. So every time from 13:00 onward collapses onto the morning hours, and the value stored in `row.ora` is ambiguous. The comment above the visite block even admits this. The fix is to use "HH:mm" in both places, which gives the hour on a 24-hour clock. The time still comes from `now`, so I'll keep the comment saying it reflects when the instance was created, not the contact, and drop the line about the 12-hour clock.

The `5 == ora.Length` guard stays as it is. "HH:mm" always pads to two digits, so the result is still five characters, and the guard keeps behaving as before. I should check whether other spots in this file or elsewhere format `ora` with "hh" too. A test should fix `now` at an afternoon time, such as 15:30, and assert that `row.ora` is "15:30" for both record types. It should also check midnight, which gives "00:00" and not "12:00".